The time-series import view builds file and folder paths by gluing a hard-coded backslash between the directory and the file name. This happens where it writes the list of imported sources after a successful import, and where it clears out generated files from a data folder that holds exactly one BIN file. These paths come out malformed when the directory already ends in a separator, and they are tied to Windows. I want these paths built in a separator-neutral way, matching the other import views, without changing which files are written or deleted.

After a successful import, the view writes SourceData.txt under AppGlobalVariable.Manager.TimeSeriesDataRootDir using an interpolated string with a literal backslash. The cleanup routine checks whether dirPath contains exactly one "*.BIN" file. If it does, it deletes the files and folders named by the Constant values (ChannelMetaFileName, ChannelDataFileName, ChannelsSummaryFileName, LayoutMetaFileName, ProductIoManagerFileName, plus the ChannelDataRootFolderName and ArbEventsFolderName directories), again joined with a literal backslash. The cause is this hand-written joining. A root that already ends in a separator gives a doubled one, and the separator is always the Windows one. The other import views that share this cleanup logic are getting the same treatment, and this file should match them.

I'll use Path.Combine at each of those sites rather than trimming the root or switching to Path.DirectorySeparatorChar. Combine already handles a trailing separator and picks the platform separator, and it keeps one consistent idiom across the sibling views. There are behaviour differences to keep in mind. Path.Combine throws ArgumentNullException when the root is null, where the interpolation quietly produced a relative "\name". If a constant were itself rooted, Combine would return it unchanged. The constants are probably plain names, but that's worth a quick check. The try/catch around the two Directory.Delete calls keeps its shape, so a throw from the first still skips the second. The literal .crf and channnels_wire.dat deletions further down still use the backslash form here, even though the sibling views convert them, so they still need a look.

A test should create a folder with one BIN file and each generated file and folder, with and without a trailing separator on the directory. It should then confirm that all the generated outputs are removed and the BIN file remains. It should also check that SourceData.txt ends up directly under the root.